The vault tests check that a damaged record, either with its ciphertext overwritten or its nonce missing, makes unlocking fail with an error. Nothing yet checks a damaged key wrap in the manifest. Unlock should fail with a clear error there too, and a test should guarantee it.

Right now the damage loop in this test takes a list of Action<JsonObject> and always hands each one the first entry of "records" from a deep clone of the exported vault. That is enough for breaking the ciphertext or removing the nonce. It cannot reach the manifest, so I can't add a case that corrupts "manifest" → "keyWrap" → "wrappedKey". I could write a separate test for the key wrap, but then the assertions would be duplicated. Instead I'll change the delegates to Action<JsonNode> and pass in the whole cloned vault. Each case then finds its own target: the two record cases index into records[0], and the nonce removal calls AsObject() before Remove.

For every case the test still calls UnlockSession with the right password and asserts that Ok is false and Error is non-empty. The new key-wrap case should confirm that a tampered wrapped key gives a reported error and not a throw or a success. The unlock path probably needs checking to make sure it handles that case this way.